The project no longer builds, and the site upgrade dialog is the main place where it breaks. It refers to facility sizes, site types and cost markers by names that the site model does not declare, and the controls and forms around it have the same problem. I want the dialog to work against the real site enums again, keeping its current behaviour: which options are selectable, what they cost, the "(cur)" and "(-)" labels, and the research gating. The site type order must not change, because it has to match the Java side and the database.

The upgrade form uses FacSize.SIMPLE, MEDIUM and LARGE. For site types it uses NOT_SET, ARMYFAC_IP and the eight *_IP fighter and tank types. For cost markers it uses Utility.UP_CUR_EQUIV and Utility.UP_NOT_VALID. SiteItem, however, declares FacSize as SML, MED, LRG and SType as ARMY, AIRBAS, AIRINT, AIRADV, AIRJET, SPECIAL1, SPECIAL2, INVASION, UBOAT, GENERAL, PZBAS, PZINT, PZADV, PZMONSTER, NONE. None of the names the form uses exist there, so the form cannot compile.

The fix is to point every reference at the names the model actually has, not to add aliases to the model. The comment on SType says its order must match the Java code, so I won't insert members or rename them around the form. Most of the mapping is direct. NOT_SET becomes NONE, and ARMYFAC_IP becomes ARMY. The fighter tiers map to AIRBAS, AIRINT and AIRADV. The top fighter maps to AIRJET, which fits the "Jet Fighters" research check in IsResearched. The tank tiers map to PZBAS, PZINT, PZADV and PZMONSTER, and PZMONSTER lines up with "Monster Panzers". The special case where an ARMY site preselects a medium factory with the basic fighter type stays as it is, now written with MED and AIRBAS.

The size tiles are the awkward part. The form treats its size controls as UpgradeControls carrying MEDIUM_FAC and LARGE_FAC types, and TypeToSize, SizeToType and the click switch depend on that. UpgradeControl stores an SType, so the simplest choice is to give SType those two values. Giving UpgradeControl a second kind of payload would be more invasive. I append MEDIUM_FAC and LARGE_FAC after NONE so no existing ordinal moves. They should never reach the database or the type comparisons. DetermineCost only ever sees mCurType, which is the original type or one of the eight weapon types, so IsTypeLessThan should not receive them. I still want to check how IsTypeLessThan orders types.

The cost markers should be the ones the site itself returns from GetUpgradeCostFromCurrent, so I compare against SiteItem.CURRENT and SiteItem.NOT_AVAIL. The handling stays the same: an unchanged selection returns the current marker and is turned into zero before spending, and an invalid upgrade greys out the control. The check aSize < mOrigSize relies on FacSize being ordered small, medium, large, and SML, MED, LRG keeps that order. I need to confirm that neither marker value can equal a real upgrade cost.

The same drift shows up elsewhere, so those places change too. UpgradeControl's default type, its image switch and its cost text need the same substitutions. The site form builds its cheapest-upgrade search from FacSize CITY and TOWN and unrelated SType names. It should use LRG and MED and the eight weapon types. Its AA checks need the real AaType names. The main form's draw-state calls and the owner comparison also use names that need checking against GameStateItem.StateName and Utility.Side. I take those name by name, and where the meaning is not obvious I confirm what the closest real member means before choosing it.

Tests should check the following. The solution builds. Every SType member from ARMY through NONE keeps its ordinal. An ARMY site opens with MED and AIRBAS selected. Advanced and monster or jet types stay inactive until their research is done. Choosing the original type and size costs zero. Controls whose cost is NOT_AVAIL show "(-)" and are inactive. The original type and size show "(cur)".